The SupplementalTable view class is hard to work with. Its long block of public properties and private state fields sits at the top of the same file as all of its behaviour, starting with init. I want the state declarations kept apart from the logic so the behaviour code is easier to read and review. Nothing about how supplemental tables behave should change.

Today SupplementalTable, which derives from Table and implements SupplementalTableInterface, opens with its state. That covers the public auto-properties (detailHierarchyDimensionTypeCode, measureHierarchyDimensionTypeCode, detailHierarchyOwnerMemberCode, scheduleId, SupplementedCrossings) and about twenty private fields such as _supplementalTableCube, _providerValidSlicerHierarchies, _xingOld and _accountMemberCodes. Only after all of that comes init and the rest of the logic. Some pairs look redundant, for example scheduleId next to _scheduleId and the property and field versions of the hierarchy codes. Why they both exist is unclear, so I keep every one exactly as declared rather than merging them in this pass. Merging would risk a behaviour change.

I am marking the class partial and moving these declarations, unchanged, into a separate part of the same class. I prefer this to pulling the state into a helper object, because that would mean rewriting every member access in the logic. The other part must use the same namespace and class name and also be marked partial. It must not state a different base type. Every name and type must match, or the uses in init and the rest of the class will break. The check is that the project builds cleanly and that supplemental tables behave as before.